The XML-building code for relation and member synchronisation is hard to read because of its local variable names. The element being filled in is called `XnN` everywhere: as a single relation element, as the Parents/Children group node in `GetRelations`, and as the member element that carries an email. The email value is held in `e_mail`. Reviewers have to work out from context what each `XnN` is. Locals should be renamed so each says what it holds. Output, the database query and the public signatures must stay exactly as they are. This is a readability cleanup only.

The relation loader takes a root node, a synch ID, a name and a deleted flag, and gets the owner document from the root node. It appends a child element, casts it to `XmlElement`, returns early if `Attributes` is null, and writes `ID` and `Deleted` attributes. `GetRelations` builds a `Relations` document with a `Parents` node and then a `Children` node. For each of the four arrays it filters out non-positive IDs and walks the entries, skipping any ID that is not greater than the one before it. Each remaining ID goes to `LoadRelation` under the current group node. The member loader looks up an email in `people` by id or synchid. It bails out if the email is empty, then appends an element with `ID`, `Email` and `Deleted` attributes.

The trouble is that `XnN` names three different things. In the two loaders it is the element whose attributes are being set. In `GetRelations` it is an `XmlNode` container that is first assigned the `Parents` node and then reassigned to the `Children` node. A single opaque name for a leaf element and for a reusable container makes the reassignment in `GetRelations` easy to misread. `e_mail` is only a style wart, but it sits next to the `Email` attribute name and reads oddly.

I'll rename by role. In `LoadRelation` the element becomes `relationElement`. In the member loader it becomes `memberElement`. In `GetRelations` it becomes `groupNode`, a name that fits both the Parents and the Children container, since the same variable holds each in turn. `e_mail` becomes `email`. I considered splitting `GetRelations` into separate `parentsNode` and `childrenNode` locals. That would also be clear, but it changes how the method is structured, not just what things are called. I'd rather keep this purely a rename, so the dedupe loops and the append order stay line-for-line the same. The fact that the group node is reused for two containers is then carried by a name that admits it.

All of these are method locals, so nothing outside these methods can refer to them. Public signatures such as `GetRelations(long[] Parents, long[] deletedParents, long[] Children, long[] deletedChildren)` and parameter names stay put. Attribute and element names in the output (`ID`, `Deleted`, `Email`, `Parent`, `Child`, `Parents`, `Children`, `Relations`) are string literals and stay unchanged. The SQL text and the null or empty early returns stay exactly as written. I'm deliberately not reworking anything else in these methods as part of this cleanup.

Edge cases matter only in the sense that they must behave identically. If `SynchID` is non-positive or the document is null, nothing is appended. If `Attributes` is null, the element is left bare. An empty email still produces no member element. The dedupe still drops repeats after sorting, as in the existing comment's `[7,3,7]` example that yields 3 and 7 once. I need to make sure every use of `XnN` in each method is renamed consistently. A missed one would either fail to compile or, in `GetRelations`, leave the Children entries attached to the wrong node if some stray variable survived. Compiling catches the former.

A test should pin down that the XML produced is unchanged. Call `GetRelations` with duplicates, zeros and negatives in each array, and with null arrays. Assert that `Parents` and `Children` each contain the expected `Parent`/`Child` elements with correct `ID` and `Deleted` values, in order and without repeats. For the member path, a test with a person that has an email, and one without, should confirm the `Email` attribute is written in the first case and no element is appended in the second. That is probably easiest against a test database if one is already wired up.